The code that opens the remote repository no longer fits the library it calls. The please-wait loader's constructor takes the repository by `ref` now, not `out`, so this call no longer builds. The file also has `using` lines that serve no purpose. The file should build cleanly again, and loading the remote repository behind the please-wait dialog should work as before.

Right now this code builds a `LoadPleaseWaitViewModel` from `Utility.RemoteRepositoryPath` and passes `repository` with `out`. It then shows a `PleaseWaitDialog` and treats a null dialog result as its own case. The constructor, probably changed alongside this, now takes the repository by `ref`, so the call site has to match. The simplest fix is to switch the keyword. I don't want to restructure the call or copy the value through a temporary, because the dialog flow and the result handling after it should stay exactly as they are.

The catch with `ref` is definite assignment. `repository` must already have a value before the call, or the compiler rejects it. I still need to look at where `repository` is declared above the early `return` and confirm it starts as null or some real value. While I'm in the file, I'll drop `RepositoryManager.Properties`, `RMDataModels.RepositoryStateModel` and `QuabeDor.Dialog`, which nothing here seems to need. A full build is the check: it confirms those removals break nothing and that no other caller of the constructor still passes `out`.